The settings tool's source has local variables whose names do not say what they hold, which makes it slow to read and easy to misread. In the CSV line parser, the reader that walks through a line cell by cell has a short name that suggests a writer rather than a reader. Similar vague or misspelled names appear in the form code. These should be renamed to describe their actual role so the parsing and form logic can be followed at a glance. Behaviour, error messages and file formats must not change at all.

The CSV line parser wraps the incoming `line` in a `StringReader` called `sw`. It then calls `DecodeCsvCellText(sw, ref isContinue)` once per column. Before each call after the first it increments `columnCount`. If the returned cell is null, or `isContinue` comes back false, it throws a `FormatException` whose message includes the column number. The final column checks only for null, since no further cell is expected after it. The logic is sound, but `sw` reads like a `StringWriter`. Anyone scanning these blocks has to scroll back to the declaration to see that it is the thing being consumed cell by cell.

What is needed is a name that describes the object's role. `cellReader` does this: it is the reader that cells are decoded from, and the name fits the `cell` variable it feeds. I am giving it a role-based name rather than a type-based one like `stringReader`. The type is already visible at the declaration. What the repeated call sites need to show is what the reader is for.

The repetition suggests folding the column blocks into a loop over a column table, which would also remove the copy-pasted error checks. I am not doing that here. Each column goes on to its own range check and assignment after the shared null/`isContinue` guard. The last column deliberately uses a different guard, so a loop would need per-column delegates or special cases. That is a real refactor with real risk. This pass is meant to be purely cosmetic, so I keep the structure exactly as it is and touch only the identifier.

The main edge case is completeness. Every call site in the method must use the new name, including the last one with its weaker condition. I must not "fix" that condition along the way. I also need to check that no other local in the method's scope is already called `cellReader`, so the rename does not shadow or clash. Since `sw` is purely local to the `try` block, nothing outside the method is affected.

The same kind of cleanup belongs in the form code.
- In the parameter read-out, `masterMemories`, `mem` and `memParam` become `lines`, `line` and `keyValue`.
- In the parameter editing form, the vague `flag` becomes `initialValues`, because it marks that initial values were loaded.
- `melastFreqencyFraquencyPoint` becomes `frequencySpacing`, matching the existing comment about frequency spacing in MHz.
- In the firmware writing code, `toolpath` becomes `firmwarePath` because it actually holds the quoted firmware file path passed after `-d`.
- `g_startOwnId` becomes `startOwnId` because it is a local, not a global.
- `accept` becomes `newPorts`, and `FilePath`/`FilePath2` become `firmwarePath`/`toolPath`.
- `build` becomes `writerProcess` since it launches the writing tool.

Other places may have similar names, and they still need a look.

A test should pin down that behaviour is unchanged. A well-formed CSV line should parse to the same values as before. A line truncated at a given column should still raise `FormatException` with the same column number in the message. The last column should keep accepting input regardless of `isContinue`. For the forms, reading parameters from a module and computing the displayed centre frequency for each bandwidth should give identical results.